Paired devices that talk to the program over the LAN relay socket use a different JSON shape from the HTTP side. The HTTP side uses snake_case fields such as request_id and device_id, while the relay path expects camelCase. A tablet's client therefore cannot reuse one envelope for both paths. On top of that, when the cloud relay is offline, published events such as menu.updated are simply dropped, so LAN devices never hear about changes. The LAN relay, the cloud relay and HTTP should all read and write the same snake_case names. Every published event should reach devices connected on the LAN relay whether or not the cloud relay is up.

At present the LAN body types, LanEnvelope and the payload classes, carry no names of their own. They depend on camelCase serializer options, so a /relay or cloud-relay message must say requestId and deviceId. Meanwhile LocalApiHost.ReadEnvelope and the payload fields of LanOperations read snake_case. RelayClient.PublishEvent returns immediately when IsConnected is false. When it does send, it emits deviceId, and it never touches LAN relay sessions. So a device paired on the LAN, with no cloud link, sees no events at all.

I could change the serializer options on the relay side to a snake_case naming policy. Pinning each property with JsonPropertyName instead makes the wire names independent of whatever options a caller passes. That matters because the bodies are read from several places. For publishing, I drop the early return and broadcast the event to every LAN relay session through LanRelaySession.Broadcast. The message goes to the cloud relay only while it is connected. The anonymous event object uses device_id, which keeps it in line with the envelope. The existing RelayClient tests have to switch their requests to request_id, or they stop matching.

One edge case is that the reply envelope still reports the request id under id, and the tests should keep checking that. Another is presence. Validating the device token on /relay appears to raise a presence notification through the WPF dispatcher, which a headless test has no use for. In the test I hold it off by setting PosStore's _lastPresenceRaise to DateTime.MaxValue, which probably suppresses the raise.

The new test pairs a device and connects a ClientWebSocket to /relay with X-Device-Token. It expects a hello message first. It then sends a snake_case tables.list request with request_id r-9 and checks the reply carries id r-9 and ok true. Next it confirms the cloud relay is not connected and publishes menu.updated with a small payload. The LAN socket should receive an event whose operation, device_id and payload match. The device_id must equal the store's ServerDeviceId. Every receive gets a ten-second timeout so that a missing broadcast fails the test instead of hanging it.